In the supplement-package summary of MaterialRepairViewModel, the pipeline name is held in a one-letter local, `b`, which makes the Chinese title and explanation strings hard to read and review. Give it a descriptive name. What users see must not change at all.

Right now the method stores the result of PipelineWord(supplements.Pipeline) in a local named `b`. It then interpolates `b` into three places: the two branches of SupplementTitle, chosen by whether PackageCount is greater than 1, and SupplementText. Someone reading those interpolated Chinese sentences cannot tell what `{b}` stands for without scrolling back up. The fix is a plain rename to `pipelineWord`, which matches the helper it comes from. I could inline the PipelineWord call into each string instead, but that would call the helper twice and make the long literals even longer, so a well-named local is better.

No logic changes. The count condition, the comment and the literal text stay exactly as they are, and only the identifier inside the braces changes. Nothing outside this method refers to the local, so nothing else needs updating. If there is a test, it should confirm that SupplementTitle and SupplementText produce the same strings for PackageCount of 1 and of more than 1.